The absence-justification requests form needs to work with the reorganised data access. The service class now lives in its own DAL namespace, and requests still waiting to be handled are in the "pending" state. The form still uses the old names. It must list and edit pending requests by default, and keep processed ones read-only.

Right now the form treats a request as editable when `p.Estado` equals `EstadoPedido.Ativo`. That flag shows `btGravar` and enables `txtRazao`. The same `Ativo` value is what `ckbMostrarProcessados_CheckedChanged` passes to `vm.ReloadPedidos` when the box is unchecked. The grid rows take the subject name from `Service.GetNomeDisciplinaApoioAtividade`. `Service` has moved into `PedidosJustificacaoFaltas.DAL`, and the state for waiting requests is `Pendente`, so the form has to follow in both places.

For the service I'll write `DAL.Service` rather than adding a using directive. From inside `PedidosJustificacaoFaltas` the qualified name resolves directly. A bare `Service` probably risks clashing with other service types the project pulls in. For the state, both the editability check and the default reload filter must switch together. Otherwise the list would show pending requests that can't be saved, or the reverse.

I still need to check that `Pendente` has the same integer value the stored `Estado` column uses for waiting requests. `Estado` is compared as an int, and the new `GetPedidos` filters on it too. A mismatch would make existing requests disappear. A test should pin down three things. With the box unchecked, only pending requests load, and save is visible. With it checked, processed requests load read-only. The grid shows the subject name from the relocated service.